The ToStringUrlParameters output for numeric value fields such as EquivalentPerUSD leaves out any value below 1. Exchange rates under one, fractional amounts and negatives therefore vanish from the serialized parameters. Only a zero or missing value should be left out. Every model with this pattern should behave the same way.

In this model, the EquivalentPerUSD fragment of ToStringUrlParameters is skipped when the value is null or less than 1. That test looks copied from the foreign-key checks. For key fields like CurrencyFK, "less than 1" makes sense because a valid ID is positive. EquivalentPerUSD is a rate, though. A value like 0.85 is legitimate and gets silently dropped, and so do negatives. I change the condition to null or exactly zero. That keeps the intent of leaving out an unset value and emits everything else. I leave the EntryID and CurrencyFK checks alone because those really are identifiers.

The same mistake appears in many other models: Amount, AmountPaid, Salary, AppliedRate, TranAmount, PayeDue and others. Each one gets the same equality-to-zero test. Where the old branch wrote "null" instead of leaving the field out, that behaviour stays. A test should check that 0.5 and a negative value are emitted, and that null and zero are still omitted.